EntitySchema and FieldInstance are each defined in one closed class body. That leaves no clean place to add behaviour in separate source files. FieldInstance also exposes its field definition under a name that no longer matches what it holds. Both classes should be extendable across files, and field captions should keep resolving correctly.

Today EntitySchema and FieldInstance in ElviZa.BLL.DB.DataViews are ordinary single-file classes. GetFieldCaptionFromFieldName looks up a FieldInstance by key and reads the caption through its Field member. I want to split these classes so extra members can go in other files. Marking both as partial does that without subclassing or wrapping them, so callers keep using the same types. Going with the wider rename, the member that gives a FieldInstance its definition becomes FieldDefinition, which says what it returns. I'm updating the caption lookup to read FieldDefinition.Caption, and the calling file needs a using for the DataViews namespace.

Every other reference to the old Field member probably has to follow the rename, and I still need to search the project for them. Partial declarations must agree on accessibility and namespace. A test should check that the caption is still returned for a known field key. What happens when the key is missing stays as it is.